The expedition screen's shop does not work in the emulated game yet. A role with the expedition function unlocked and some expedition money should be able to open the shop from the expedition building and see its goods priced in expedition money. Buying a good should deduct that price from the balance and mark the good sold out. A good the role cannot afford should be refused with the game's own "not enough expedition coins" alert. Without this, the expedition currency has nothing to be spent on.

The other shops already have coverage. The arena's PVP shop has a test that buys with arena money and checks the total_money_count label on the PVP shop UI. The regular shop building buys for coins and now also refreshes its goods for diamonds. The expedition shop opens from RanShaoYuanZhen through btn_shop, and it probably needs its own server-side goods list, a debit against the role's expeditionMoney, and per-good sold-out state. Those pieces still need a look in the handlers, along with the text for alert 2904.

I'll pin the behaviour down with a test in OtherShopsJobTests, next to the arena shop test. The role is set to level 20, function 1008 is added with state 2 to unlock the expedition, and expeditionMoney is set to 100. With 100 the first good can be bought and the third still cannot. After the shop opens, the label should read "100". Buying the first good, Magic Ring for 50, should bring it to "50". Clicking that good again should then show item_count "1" and the "Sold out" label. Trying to buy the third good, a soul stone priced at 100, against the remaining 50 should give the alert "Not enough expedition coins."

The edge cases are the exact boundary and the sold-out good. Paying exactly what the role holds should pass, and paying more should be refused. A sold-out good must not be bought a second time. The click indices depend on the goods order staying stable, so the shop's list has to be deterministic. The total_money_count assertions are scoped to the expedition_shop_UI labels so that they cannot match the PVP shop.